When a tutorial popup arrow is positioned on the left of its target, the arrow image comes out upside down. It should point left and stay upright, like the arrows on the other sides, so the tutorial hint reads correctly.

In both places that handle ArrowPositioningType.OnTheLeft, the code sets angle to 180 and also sets the arrow's localScale to (-1, 1, 1). The comment claims the X flip undoes the upside-down effect of the rotation, but it doesn't. Rotating 180 degrees already points the arrow left, and it flips both axes. Adding a horizontal mirror on top cancels only the X part. The net result is a vertical flip, so the arrow ends up upside down.

Mirroring on X alone is enough to point a right-facing arrow left while keeping it upright. So I'm setting angle to 0 in both switches, keeping the negative X scale, and rewording the comment to match. I could drop the scale and keep the 180 rotation instead, but that leaves the image inverted. The left offset, Vector3.left scaled by arrowSpacing.x and lossyScale.x, stays as it is. A test should check that, for OnTheLeft, the rotation is zero and the scale is (-1, 1, 1) in both code paths.